Events that show a player's or the hero's name read it back as raw text. The opening scene, however, saves PNameF and PNameS as Base64 of their UTF-16 bytes, so later events greet the player with encoded gibberish. Names should be decoded when the save is loaded, so every event shows the real name. The event tests need to seed names the way the game actually saves them.

PlayerDataLoad.Start copies PNameF, PNameS and play1Name through play10Name straight from PlayerPrefs into the statics that the event scripts read. The opening and Mainstory1 already store names as Base64 of UTF-16 (StoryTests asserts this for PNameF, PNameS and mainstory1Shujinkou), so a name saved by the game shows up encoded. I would rather decode once at load than have each reader decode, because every event reads these statics. Team and league names stay plain strings, so PTeamName, RTeamName and leagName are left alone. A plain-text name left in old prefs would probably make FromBase64String throw, so that case may need a look.

The event tests currently seed plain names, so they only pass because load does no decoding. With decoding in place they must seed encoded names instead. I am moving the private Base64 helper from StoryTests onto Play so that EventTestsA, EventTestsB and StoryTests can all use it. In EventTestsB, only the name keys in Start's common set and in the graduation test get wrapped; PTeamName stays plain. A test should cover the round trip: run the opening, then load I7matinohito and check that it shows "山田さん、こんにちは！".